The modules page can download a module's installer, but it cannot yet install it. The installer should run silently into its own folder under the installation path, named after the module ID. A failed or non-zero exit must be reported rather than ignored. While the installer runs, the loading overlay should show progress so the hub does not look frozen. Any Explorer window the installer leaves open on that folder should be closed. Separately, the Cancel button on the logout popup should simply close the popup. Path handling should also stop assuming Windows separators.

This control already refreshes module state and logs failures through `_loggingService` when a module operation throws. It has `_downloadsPath` and `_installationPath` to work with. What it lacks is a way to turn a downloaded installer file into an installed module. It has no code to launch the installer, wait for it, or tell success from failure. The logout popup also needs a cancel handler that only sets `LogoutPopup.IsOpen` to false. That handler is trivial, but the popup's Cancel button presumably expects it.

The installers take "/S" for silent mode and "/D=" for the target directory. The installer reads "/D=" only if it comes last and is unquoted. So I build the arguments as "/S /D=<target>" and do not add quotes, even when the path has spaces. The target is `_installationPath` combined with the installer's file name without extension. That file name is the ModuleID, which matches where the view model later looks for the build: the executable path plus ModuleID plus BuildName. I set `UseShellExecute` to false and `CreateNoWindow` to true, and the working directory is the downloads folder. `Process.Start` can return null. I turn that into an `InvalidOperationException` instead of letting a null reference surface later.

I need two ways to wait. A plain blocking version calls `WaitForExit`, which suits background paths where no UI is involved. For the overlay, I start the process on `Task.Run` and then poll `HasExited` every 500 ms. After each tick I raise `LoadingProgress` by 5 while it is below 90. The installer reports no progress of its own, so this is only a visible sign of life. I chose a polling loop over `WaitForExitAsync` because the loop is also what drives the progress ticks. The continuations resume on the caller's context, so the view model is updated from the UI thread. When the process ends, progress jumps to 100 and the status reads "Installation complete". Both paths share one exit-code check, so a non-zero code throws with the file name and the code. The view model is nullable, so every update to it is guarded.

I deliberately do not catch errors inside the install helpers. The existing catch in this class already calls `RefreshModuleState` and `LogError`. Throwing to that caller keeps failure handling in one place, and the module's state stays correct after a bad install.

Closing the folder window only makes sense on Windows. I return early off Windows, and also when the path is empty. The "Shell.Application" ProgID may not resolve, so a null type also returns quietly. For each shell window I compare the local path of its `LocationURL` with the full target path. Trailing separators are trimmed on both sides, and the comparison ignores case. Windows that are not showing the file system have an empty location, and I skip those. A malformed URL or a COM failure lands in a catch that logs and stops the loop. Leaving a window open is acceptable; crashing the install flow is not. The use of `dynamic` probably needs the C# runtime binder available, and that still needs a look.

The same cleanup applies elsewhere. The view model builds the module path and the "_data\StreamingAssets" folder with hard-coded backslashes. The dashboard builds the Downloads path the same way. All of these should go through `Path.Combine`. Tests should pin down several things:
- A non-zero exit code throws and carries the code in its message.
- Progress stops rising at 90 while the process runs, then ends at 100.
- The argument string keeps "/D=" last and unquoted.
- The folder-closing step does nothing off Windows.
I also still need to check that callers actually wire in these steps.